Code that builds filters for the Fenladex interactions, server pages and transactions views currently has no ready-made filter factory for them on this data class. Callers need to reach filters for these three views that do not depend on a specific row, the same way they can for the views that already have one.

This class already maps table names to factories through the override that falls back to base.MapTableNameToFactory. It offers no property that hands out a FilterFactory for the three Fenladex views, so callers would have to build one themselves from the fields class each time. I add one expression-bodied property per view. Each returns a new FilterFactory typed on FenladexInteractionsVFields, FenladexServerPagesVFields or FenladexTransactionsVFields and seeded with that type's Current instance. I keep them as simple getters rather than cached fields because building a factory probably costs little, and this keeps the class stateless.

In a related file, the fields class whose members read from the Current dictionary, such as viw_updated_in, also gains viw_number_rows. That class and its Current dictionary should be checked to confirm the key exists, because that getter indexes "viw_number_rows" directly. A test should confirm that each property returns a factory bound to the matching Current fields instance.